Armor pickups always grant their base amount, so an attachment that is meant to boost armor does nothing when the hero picks up armor. When the hero has such an attachment equipped, armor pickups should give half as much again.

Right now the PICKUP_Armor case in Pickup just calls a_hero.AdjustArmoredHealth(m_amount) and plays the armor sound, with no regard for what the hero has equipped. Attachments appear to expose an ArmorUp() query, and the hero has AttachmentsTotal, which sums a value over the attachments. I'll map each attachment to 1.0f or 0.0f depending on ArmorUp() and check whether the sum is above zero. That makes it a yes-or-no bonus: two armor attachments still give only the single 1.5× boost, not more. I'd rather not reuse the total as a multiplier, because that would let bonuses stack, and that isn't what's wanted.

The amount becomes m_amount * 3 / 2. If m_amount is an integer, that truncates for odd values, so an amount of 1 stays at 1. Whether that's acceptable depends on how armor is counted, and that still needs a look. The sound and every other pickup type stay the same. A test should cover three cases: no attachment, one attachment, and two attachments, plus an odd base amount.